When the configurator reads the network settings from the SGM130 device, the HTTP port is wrong for any value above 255. The application shows and stores only the low byte, so a device on port 8080 appears to use a different port. The full 16-bit port value should be read and shown.

In the block that unpacks the network registers, each entry of rez_arr holds a 16-bit word. The IP, netmask and gateway addresses are each split across two words into bytes. The HTTP port comes from rez_arr[10], but it is cast to byte before being assigned to NetConfig.http_port, so everything above the low eight bits is thrown away. The TCP and UDP ports next to it, rez_arr[11] and rez_arr[12], are assigned without that cast. The byte cast on the HTTP port looks like it was copied from the address lines around it.

The fix is to cast the word to ushort, so the whole 16-bit port value is kept. That matches a port field and the register width. I still need to confirm that the http_port field in NetConfig is declared as ushort or wider. If it is a byte, the field itself must change too. The code that writes the settings back to the device probably needs a look as well, in case it also cuts the port down to a byte. A test should pin down that a register value of 8080 comes out as 8080, and that 80 and 65535 also survive unchanged.